The route handling code compares the results of the Windows route API calls against bare numbers such as 0, 5, 87, 1168 and 5010. It also writes the /8 netmask "255.0.0.0" as a literal in both the create and delete paths. The same kind of magic value is scattered through the status agent: log levels, keep-alive limits, the pipe name, registry paths, service names and config defaults. These are hard to read and easy to let drift apart. They should be named once in a shared place so that the code states its intent and each value changes in a single spot. Behaviour must stay exactly as it is.

Right now CreateRouteEntry builds the forward row with the mask "255.0.0.0", calls CreateIpForwardEntry, and branches on result values of 0, 5, 87 and 5010. It logs success, access denied, invalid parameter or "already exists". DeleteRouteEntry builds the same kind of row with the same literal mask, calls DeleteIpForwardEntry, and branches on 0, 1168, 87 and 5. A missing route is logged at Info, not Error. The mask must stay identical across the two paths, or a delete would not match the row that was added. Today nothing ties the two literals together except the comment about the x.0.0.0 destinations built by AddRoute and DeleteRoute.

My plan is to point these at a shared constants class, AgentConstants. It will hold NETMASK, NO_ERROR, ERROR_ACCESS_DENIED, ERROR_INVALID_PARAMETER, ERROR_NOT_FOUND and ERROR_OBJECT_ALREADY_EXISTS. The names follow the usual Windows error names, so anyone reading the code can look them up. I am choosing one class for the whole agent over a local enum or private consts in this file. The same cleanup is going on elsewhere: log levels, MAX_KEEP_ALIVES_MISSED, the pipe name, the registry key path and value name, the gateway and agent service names, and the config directory all move to AgentConstants. Network defaults go to a CfgDefaults holder, and the CI protocol version uses the existing Constants class. A per-file enum would split the same vocabulary across places. The result is compared as a plain integer today, so integer constants keep every comparison unchanged without casts.

The main risk is changing a value by accident. Each constant has to equal the literal it replaces: 0, 5, 87, 1168, 5010 and "255.0.0.0" here. Elsewhere, the log-level constants are used as switch case labels. That means they must be compile-time consts, not static readonly fields. LOGLEVEL1 also replaces the (byte)1 registry default, so its type probably needs a look to keep the Convert.ToByte path the same. The metric of 30 and the branch order stay as they are. The mask is the one value that must not diverge between create and delete, and both will now read it from the same name.

A test should pin down the constant values: each error code equals its Windows numeric value and NETMASK equals "255.0.0.0". It should also check that create and delete still log the same message for each result code. A route that does not exist should still be reported at Info on delete.